When the user switches tabs in the tabbed container, the page being left does not get its switched-from notification. Instead, the page being switched to gets it, and the switch logic may run twice for one press. Each page should get exactly one switched-from callback when it is left.

Right now SwitchToPage calls OnSwitchedFrom on TabPages[TabStrip.ActiveTabIndex], then sets TabStrip.ActiveTabIndex and updates the visible page. When the press comes from the strip, the strip has probably already changed its index before raising ActiveTabIndexChanged. That handler presumably routes back here, so ActiveTabIndex already names the new page and the old page is never told it was left. Setting ActiveTabIndex inside SwitchToPage also seems to fire the event again and re-enter the method. The strip cannot serve as the record of "previous page". So I'll keep a private _activePageIndex that holds the last page switched to, and return early when the requested index already matches it. That guard also ends the re-entrant call.

_activePageIndex starts at 0, so it should agree with the strip's starting index and whatever page Start shows first. I need to check that. A test should switch from page 0 to 1 and assert that page 0, and not page 1, gets OnSwitchedFrom exactly once. Switching to the current page should invoke nothing.